When I pick a target column, the list still offers formula fields of type 200 even when formula fields are meant to be excluded. Only regular columns should be offered, not formula, variable, table, xyz, tick or date fields, so a user cannot aim an operation at a computed field.

In screen_field, the avoid_frm check compares fields_typk against 202 twice in a row. Nothing tests for 200, so a type-200 formula field passes even when avoid_frm is True. The cleanest fix is to make the first of those two checks test 200. That keeps the order of the existing guards and leaves the 202 check as it is, so both formula types get excluded. I'd rather not fold both into one Or condition, because the other guards in the function are written one per line.

The test should set up fields with chk_field_arrayyy. It should assign a spread of type codes covering every excluded kind (100, 200, 202, 555, 557, and the ones I take to be tick and date, 120 and 300) plus two plain ones, 101 and 105. Then it calls screen_field with every avoid flag set to True and checks that only 101 and 105 come through. I still need to confirm which flags actually map to 120 and 300 in the rest of the function.